The method that requests a token and posts the import in the service class has two small bits of clutter. The cookie list is created and then immediately overwritten by an out parameter, and a stray semicolon follows a closing brace. It should be cleaned up with no change in behaviour.

The method builds `cookies` as a new `List<RestResponseCookie>` and then passes it as the `out` argument to `GetToken`. An `out` parameter must be assigned inside the callee, so that first allocation is never read. It is a wasted object and misleads anyone who thinks the list is shared or filled in place. Declaring the variable without an initializer shows the real flow: `GetToken` supplies the cookies, and they are sent back on the import request. I am keeping the explicit type rather than inlining `out var`, so the edit stays minimal and the declaration stays next to the comment.

The `};` after the block that logs `response.StatusCode` and returns false is an empty statement. It compiles, but it looks as if a lambda or initializer ends there, so I am dropping the semicolon. Neither edit changes runtime behaviour. Existing tests around the import flow, if there are any, should still pass unchanged. I only need to confirm the build is clean.